PrepareBurnMedia is hard to read and review. It fills the write-speed combo, restores the saved speed for the disc family, and reloads an inserted disc's top-level contents into the secondary layout. Its names say nothing: the parameter is `e`, and the locals are `w`, `s`, `sval`, `spd` and `x`. It also walks the disc root's items with a hand-written enumerator loop whose indentation is uneven. I want the method to read clearly, with descriptive names and an idiomatic loop, and its behaviour must stay exactly as it is. That matters because the speed-restore logic has subtle edge cases that reviewers need to be able to follow.

The method takes a BurnerInfo and a flag. When the options form's SpeedCombo exists, it fills the combo from MediaWriteSpeeds. A null list gets one placeholder item and an empty list gets another, both with value 0. Otherwise it adds one formatted entry per speed and sets SelectedIndex to 0 on each pass. It then picks a settings key from the recorder type: one string for the CD group, one for the DVD group, one for the Blu-ray group. It parses the stored value and selects the first speed that the saved value is greater than or equal to. On a match it writes back both the index and that speed. When updateIsoContent is set, it clears secondaryLayout. For a non-blank disc whose DeviceLetter directory exists, it adds each top-level sub-item of the disc root as either a directory or a file.

The problem is readability, not behaviour. `e` is a conventional name for event args, but here it holds a BurnerInfo, which misleads anyone skimming. `w`, `s`, `sval` and `spd` hide what they mean. I'll rename them to `info`, `speeds`, `speedKey`, `savedSpeed` and `speed`. The comment that mentions `s` and `sval` by name has to be updated to match, or it turns into a lie. Other methods in the class are probably getting the same sender/e convention, so the naming should stay consistent across the class.

The enumeration at the end is a `using` block around GetEnumerator with a manual MoveNext loop, and its indentation mixes tabs and spaces. A `foreach` over SubItems does the same work. It disposes the enumerator the same way, so the `using` adds nothing. The temporary `x` for the MediaFileLayout only exists to call AddDirectory once, so I'll inline the construction. I'm deliberately not restructuring anything beyond that. The long chains of equality checks on InsertedDiscRecorderType could become a switch or a lookup, and `idx` and `curSpeed` could be scoped to their loops. Doing either makes the change harder to verify as purely cosmetic, so I'll leave both. The redundant second DelAll inside the non-blank branch stays for the same reason.

There are edge cases I must not disturb. If the recorder type falls outside all three groups, `speedKey` stays empty and the empty key is still looked up and possibly written. If the parse fails, `savedSpeed` stays 0. In that case only a speed at or below 0 can match; otherwise index 0 stays selected from the fill loop. The comparison stays `>=`, so a saved value equal to a listed speed selects it. Note that the match uses the raw WriteSpeed while the displayed text uses GetDriveRecordingSpeed. Those may differ in units, and that mismatch needs separate thought, not a silent change here.

Nothing outside this method should need to change. The rename is to a private method's parameter, and callers pass it positionally. The file-layout loop still calls AddDirectory and AddFile with item.Path, and it still adds only the root's direct children.

For tests, I'd pin the speed restore to the example in the comment: speeds 16, 8, 4 with a saved 10 select index 1 and store 8. I'd add cases for a saved value equal to a listed speed, a saved value below all speeds leaving index 0, a null list and an empty list each producing one placeholder, and an unparsable saved value. For content loading, a non-blank disc with a file and a subfolder at its root should produce exactly one file item and one directory item in secondaryLayout.